In the form's keyboard shortcut handling, the local flag that records whether a key combination was consumed is named `on`. The name says nothing about what it tracks, so the handler is harder to read and maintain. Rename it to say plainly that the key was handled. Shortcut behaviour must not change.

ProcessCmdKey splits keyData into the key code and the modifiers. It switches on the modifier group, then on the key. It sets a boolean to true up front. Every default branch, at both the inner and outer level, resets it to false. At the end it returns the flag or the result of base.ProcessCmdKey. The flag is called `on`, which reads like a toggle state rather than "this shortcut was consumed". A reader has to trace every branch to work out what it means.

I'm renaming it to `handled`, which matches the WinForms sense of ProcessCmdKey's return value. Every assignment and the final expression change together, so the logic stays identical. Recognised combinations still short-circuit, and anything unrecognised still falls through to the base class. There is no edge case to cover beyond making sure no occurrence is missed, since the compiler will flag any leftover reference. No test is needed for a pure rename, though existing shortcut behaviour, such as the refresh, close and back/forward keys, should still work as before.